The troop lookup keys building types by bare integers (5, 7, 6, 8, 2), so the reader cannot tell which building trains which troop type. Key it by named building-type values instead, with the same mapping as today, so the code reads clearly and stays correct if type ids change.

Today troopMap in TroopProxy maps hard-coded numbers to TroopTypeConstants: 5 to BARRACKS, 7 to RANGE, 6 to STABLES, 8 to CHARIOT, and 2 to TRAP. Nothing says that 2 means the walls, which is where traps come from. The same kind of magic number shows up elsewhere: the watchtower lookup uses 3 and the store mediator checks type_id 1 for the castle. I want a single BuildingConstants enum that all of these use.

The dictionary key stays int because the lookups probably come from BuildingVO.type_id, so I cast each enum member with (int) rather than change the key type and every caller. What matters is that BARRACKS, RANGE, STABLES, CHARIOT and WALLS are defined with exactly the old values (5, 7, 6, 8, 2). If any one differs, a troop type silently stops resolving. A test should check that each of those five ids still maps to the same troop type as before.